The project details page is out of step with the entities it uses. Its status dropdown asks for every status instead of project statuses only. When it loads a project's billing it names fixed-cost and hourly billing types by labels the Project billing enum does not use. Its category and member grids sort by field names that the collections do not define. As a result, project billing amounts may not load and sorting may break. The page should follow the current names.

On first load the page fills ddlStatus from RequestStatusNamesList with Status.StatusFields.All, so it probably offers task and other statuses for a project. When it sets up projectBilling, it switches on CurrentProject.BillingType with Project.BillingTypeEnum.FixedCost and HourlyCost. The billing report code elsewhere uses ProjectFixedCost, ProjectHourly, CustomerHourly, ResourceHourly and TaskRate, so these two labels are probably stale. The category sort uses CategoryFields.EstDuration, and the user sort uses UserFields.LastName and Enabled. I should check those against the current CategoryCollection and UserCollection field enums.

The fix is to use the names the entities define. Status.StatusFields.Project fits this dropdown, the same way the task navigator is moving to StatusFields.Task. The billing cases become ProjectFixedCost and ProjectHourly. The assignments and Exit Select stay as they are, so ProjectFixedCost still feeds ProjectFixedCost and ProjectHourly feeds ProjectHourlyRate. The sorts move to CategoryFields.Duration, UserFields.Name and UserFields.Status. I map each grid column to the nearest field rather than adding aliases to the entity enums, because other pages already use the current names. Customer, resource and task-rate projects still hit no case here, and I leave that alone.

I still need to search for any other pages that use the old names. A test should load a project of each billing type and check that the fixed cost and the hourly rate fill the right fields. It should check that the status list holds only project statuses. It should also sort the category and member grids by Duration, Name and Status in both directions.